The interop helpers that hold managed wrapper objects (DomainObject, ObjectMessages, Properties) behind GC handles use opaque struct names in the msclr namespace, such as xn, yl, aag and hf. Their free and assign helpers carry names that follow those codes, like FreeMsclrYl, AssignMsclrAag and FreeMsclrAar. The result is hard to read and keep up: nobody can tell what a field such as mWrapper holds, and each wrapper type has its own odd helper name. These types and helpers should have meaningful, consistent names, with call sites in the observer classes updated to match.

Right now each wrapper kind has a small fixed-size struct in msclr that holds a 64-bit GC handle value. Module1 reads it as *(long*)d, turns it into a GCHandle, and either returns the target, frees the handle, or allocates a new one and writes it back. The code is the same for msclr.xn (DomainObject), msclr.yl (ObjectMessages), msclr.aag (Properties) and the general msclr.hf used by GcRootTarget, GcRootAssign, GcRootFree and InitGcRoot. The naming is inconsistent, though. The DomainObject set already uses FreeGcHandle and AssignGcHandle. ObjectMessages uses FreeMsclrYl and AssignMsclrYl, Properties uses FreeMsclrAag and AssignMsclrAag, and the ManagedPointerIterator free helper is called FreeMsclrAar even though its parameter type has a readable name.

The cause is just that the struct names say nothing about their contents, and the helper names were built from those struct names. A reader of objectMessagesObserver sees an mWrapper field of type msclr.yl and cannot tell it is a rooted handle to ObjectMessages without tracing through Module1.

I'll rename the structs after what they root: DomainObjectGcRoot, ObjectMessagesGcRoot, PropertiesGcRoot, and GcRoot for the untyped one. Then the helper names can follow the DomainObject pattern. Since every root now has its own pointer type, overloading is safe: FreeGcHandle(ObjectMessagesGcRoot*), FreeGcHandle(PropertiesGcRoot*) and FreeGcHandle(ManagedPointerIterator*) resolve by parameter type and can't collide. The same goes for AssignGcHandle taking two roots. I considered suffixing each helper with the type name, but the DomainObject helpers are already overloads, so extending that is the smaller and more uniform choice. The assign-from-object helpers stay as AssignObjectMessages and AssignProperties. The DomainObject version, AssignGcHandle(DomainObjectGcRoot*, DomainObject), is already an overload, so I leave those names alone.

One edge case is overload ambiguity. A call like FreeGcHandle(&mpObserver->mWrapper) must resolve to exactly one method. That holds as long as each root is a distinct struct type and nothing converts implicitly between pointer types, and C# does not convert implicitly between distinct struct pointer types. Renaming a struct does not change its size, and the observers pass sizeof(objectMessagesObserver) and sizeof(propertiesObserver) to Module1.delete, so layout should be unchanged. I still need to confirm that the struct definitions keep the same field layout when renamed. Anything marshalled from native code relies on the 8-byte handle slot at offset zero.

Other code also has to change. The observer structs need their mWrapper field types updated: msclr.yl becomes ObjectMessagesGcRoot, msclr.aag becomes PropertiesGcRoot, and msclr.xn becomes DomainObjectGcRoot. Their removeObserver methods must call FreeGcHandle instead of FreeMsclrYl or FreeMsclrAag. The other Module1 partial, which holds the GcRoot helpers and the InitGcRoot overloads, switches from msclr.hf to msclr.GcRoot. The msclr struct declarations themselves have to be renamed too. Any remaining callers of AssignMsclrYl, AssignMsclrAag or FreeMsclrAar elsewhere in the project probably need a search, because the build will break on the old names.

For tests, the behaviour should not change at all, so the useful checks are round trips. Assigning a managed object into each root type and reading it back through the matching Get method should return the same instance, and GetXCopy should behave as before. Copying one root into another with AssignGcHandle should leave both pointing at the same target. Adding and then removing observers for ObjectMessages and Properties should free the handle without error, which confirms the renamed FreeGcHandle overloads are the ones actually being called.